The job test suite only checks a few flows, such as install, update and uninstall. Many features users rely on have no automated check. These include starting with a game and auto-download chosen on the command line, every kind of dialog, switching language, Discord rich presence, the key sequences that save or copy the log, refresh with F5, taskbar progress, closing mid-download, minimising and dragging the window, custom builds, the About box, the trailer button and the channel tip. Each needs a test. The update test is also fragile because it reads the game file while the update is still running.

The update test clicks "UpdateButton" and then waits until level.bin reads "level v2". Only after that does it wait for `canClose` to reach 0. So the test reads level.bin over and over while the updater may still be writing or replacing it. That can probably hit a partial file or a read that throws. I will wait for the end of the update first, then assert the content once. The later checks on removed.bin, the LC.exe request count and build.meta stay as they are. They already rely on the update being over.

The bigger gap is coverage. The command-line path cannot be driven in-process, because launch parameters are read at start-up and the window position is set at that point. The harness needs a way to run the launcher as its own process. It should copy the test output into a scratch folder and leave out the unity3d files. It starts the program with `dotnet`, passes arguments and feeds scripted commands on stdin. It points `RENTAVEX_SHEETS_URL` at the local server and sets `XDG_CONFIG_HOME` and `HOME` so the run stays isolated. Then it reads stdout to the end, and asserts the process exits within 60000 ms before returning that output. I use the same runner for minimise and drag, because those go through the user32 layer and its printed output is easy to check.

The dialog test loops over every `DialogPopup.Type` with the buttons each one should show. For each, it checks three things: a title is visible, except for WaitCloseGame and Info; the description is not empty; and no "NOTFOUND" text appears on screen, which would mean a missing localization key. NoFreeSpaceInstall gets a multi-line info string, and I check that the disk name shows in the text. The key behaviours are pinned too. Enter runs the action and closes the popup. Escape does not close WaitCloseGame but does close Info.

For Discord, the presence logic probably looks for a running Discord process. I copy `/bin/sleep` as "Discord", run it for 30 seconds and kill it in a finally block. The test then checks the description, the percentage in the small picture info and the activity line in the log. It also checks that turning rich presence off clears both display flags and the PlayerPrefs. For taskbar progress, the download is served as a delayed non-zip. That leaves time to see the Normal state at 5 of 100 with the "IFSCL" overlay, and then the Error state once the bad archive fails.

The remaining tests are small, and each pins one visible outcome. Picking French stores "fr" and changes the install label and the description. The two arrow/B/A sequences write RentavexLog.html or fill the copy buffer, and show "LOG SAVED" or "LOG COPIED". F5 triggers a second fetch of the versions sheet. Clicking close during a download shows the quit prompt and quits only after "quit". Ctrl+Alt+C opens the settings, and a custom URL installs that build as `Version.Custom`. About shows the version and build line. The trailer button stays hidden until a thumbnail arrives, then opens the playlist URL. The channel tip is visible at start and gone, along with the tag, after one frame.

Some of these expected values are fixed constants: the window size 815x470, the centred position, the version 1.4.2 and build 17. They will need updating whenever those change. That is acceptable, because catching such changes is the point of the tests.